Each test class in the suite resets the game state its own way. It reflects into private singleton fields, resets the engine host by hand, and for some classes points the data path at a fixed temp folder. The lists of things to reset drift apart between classes, and state can leak from one test to the next. The scene environment tests should start from one shared clean game and clean up after themselves, the same way the other test classes do.

Today the scene tests' NewLevel calls EngineHost.Reset and then clears SceneDirectorManager, WeatherManager and QualitySettingManager through a private ResetSingleton helper. That helper reflects into the mInstance_ field on Singleton<T>. Nothing is undone after a test, and every test class keeps its own copy of this reset list. The car, scene-race and UI test classes are moving to a shared TestGame.Begin in the constructor and TestGame.End in Dispose, so I'll do the same here. SceneTests implements IDisposable, holds the returned data path, and drops its reflection helper. I keep the reflection that sets mQuality on QualitySettingManager, because that sets a value rather than resetting one.

One test builds a second level at LOW quality after the first. Because NewLevel no longer resets anything, the second build would reuse the first level's director, weather and quality managers and the leftover engine objects. Before the second NewLevel call I therefore run EngineHost.Reset and TestGame.ResetManagers to get a clean game. I still need to check that ResetManagers covers the scene director, weather and quality managers, since the test depends on that. The existing assertions should keep passing unchanged: fog off and the expected ambient colour at LOW, and the Day skybox and its tint in the first level.